When a user types a target table name into the target table combo box and the name does not match any table in the list, the table mapping form fails. The same failure happens when the combo has no data bound to it. Opening the field mapping configuration, saving the mapping, or running auto-mapping then crashes instead of going ahead. A user should be able to name a target table that does not exist yet, for example one that will be created. The typed name should be used as the target table name, and the form should not throw.

Today, four places in this form read the target table name by calling combSelTargetTable.SelectedValue.ToString() with no null check. These are the setup that opens FormMapConfig, the later refresh that sets FormMapConfig.strTargetTable when TargetDBEnable is true, the save path that fills curTableMapping.TaskTargetTableConfig.TargetTableName, and the auto-mapping path that stores the name before TableMappingAutoConfig.BeginMapping. One existing comment even says the combo must be bound and have a match. If the user types free text that matches no bound item, SelectedValue is null. If the combo was never bound, SelectedValue is probably null as well. In both cases ToString() throws a NullReferenceException. The save path only guards against empty text, not against text with no matching item.

The fix I want is for SelectedValue to win when it exists and for the combo's Text to be used when it doesn't. That is (SelectedValue ?? Text).ToString(). A bound value stays authoritative, because the value member can differ from the display text, and free-typed names go through unchanged. I could instead always read Text, the way the non-database branches already do. That would lose the value member for bound selections, so I'd rather fall back than replace. Checking SelectedIndex first would also work, but it adds branching at four sites for the same effect.

Edge cases: empty text with nothing selected gives an empty string rather than a crash. In the save path that case still goes to the else branch, as it does today. The labSourceTableName and labTargetTableName labels already use Text, so they stay the same. I need to update the two comments so they describe the fallback. Whether BeginMapping copes with a target table name that does not exist in the target database is something I still need to check. The fallback only stops this form from throwing.

Tests should cover several cases. A name typed while the combo is bound but matches no item should be stored verbatim in TargetTableName and strTargetTable. A matching selection should still store SelectedValue, including when the value member differs from the display text. An unbound combo with text should store the text. None of these should throw on the open-config, save or auto-map paths.